Several generator-settings view models validate their min/max limitation fields by pasting the same parse-and-compare logic into each one. The checks (must be an integer, must not be negative, max must not be below min) and their localized tooltips are repeated almost line for line, and the copies have already started to drift, for example long versus Int64. I want this validation defined once and shared, so every settings screen behaves the same and any later fix to wording or rules lands everywhere. Validation results and messages must not change.

Today LimitationMinConstraint parses the text with long.TryParse. It returns false with the lblGeneratorSettingsConstraint_IntegerValueNeeded tooltip when parsing fails, and with MinLessThanZero when the value is negative. LimitationMaxConstraint does the same but uses MaxLessThanZero, and it also rejects values below LimitationMin with MaxLessThanMin. The same blocks sit in several sibling view models. Some compare against _variable.LimitationMin and others against a local property. One variant for row indices parses int and accepts empty text.

I'll put one shared WholeNumberConstraint, probably in the common base, that takes the text, the out tooltip, an optional minimum and an isIndex switch for the row case. Each method here then becomes a single call: no minimum for the min field, LimitationMin for the max field. I prefer this to a static helper in ResourceUtil's namespace because the callers already share a base and pass only local state. With that, the using for Almevan.Shared.Util drops out of this file.

The subtle part is the negative-value message. The min field uses MinLessThanZero and the max field uses MaxLessThanZero. The helper probably has to pick between them based on whether a minimum was supplied, so the tooltips stay identical. The index mode has to keep accepting empty text and int range, while the limitation mode still rejects empty text. Tests should cover both fields in each mode with non-numeric, negative, below-minimum, equal-to-minimum and valid input, and assert the exact resource key and return value each time. The other view models need the same edit.